The phase angle spread field in decoded signal-strength replies is wrong whenever its raw 16-bit value has the top bit set. It comes out as a huge number instead of the actual reading. The field is unsigned and should decode to its true value, so reported spreads can be trusted.

The decoder reads the two bytes at offset 19 with ToShort and casts the result to uint for PhaseAngleSpread. For any raw value of 0x8000 or more, ToShort returns a negative short. Casting that to uint sign-extends it, so the field becomes a value near uint's maximum instead of something in the 16-bit range. The existing comment already admits this. The neighbouring I and Q fields are truly signed and stay on ToShort, but the spread is meant to be unsigned. The fix is to read it with ToUShort before the cast, so values up to 0xFFFF come through unchanged.

A test should feed a buffer with bytes at offset 19 that give a value with the high bit set and check that the result is the plain 16-bit value. A second case with a small value should show it is unchanged. I should also check that ToUShort uses the same byte order as ToShort.